A printed payment list should name each bank by its account, its description and, where known, the account's currency. Today the bank wrapper gives only the account and description, so two accounts with the same name in different currencies look identical on the list.

Today the wrapper's Display gives an empty string when there is no Entity. It gives ChartDetailAccountNo alone when BankDesc is blank or whitespace. Otherwise it gives the account number and description joined by " - ". Nothing about the currency is exposed, although the entity carries CurrencyId. The lookup view model is gaining a preloaded BankDetailList so an owner can pick a bank by its account, and the payment list printing needs a fuller label for that bank.

I'll add a separate property rather than change Display. Display is probably bound in the lookup's search results, and adding the currency there could change what users see in other places. The new property builds on Display, so the blank-description rule still applies. It appends the CurrencyId in parentheses only when CurrencyId is not blank or whitespace. A null Entity still gives an empty string. Tests should cover four cases: a null entity, a blank currency giving exactly Display, a blank description with a currency present, and the full account, description and currency form.